When a second page opens while the popup window is already showing, the popup reuses its window and swaps in the new page. The page it held before is never disposed, so its event handlers on app services keep running and pile up. Replaced pages should be cleaned up.

Right now, when `_popup` is loaded, the navigation method reuses that window. It assigns the new page, title and note over the old ones. Its own comment says the old page is left in place, and only the closing handler disposes a popup's page. Pages like `SettingsViewModel` are becoming `IDisposable` so they can take their handlers off services such as `Ticked`, `Stream.Changed` and `DiscordServers.Changed`. Without that, every swap leaves an orphaned page subscribed, and it goes on refreshing after the user has moved on.

The simplest fix sits here: dispose the outgoing page just before `_popup.Page` is replaced. I use an `as IDisposable` cast, so pages that hold nothing are skipped. I would rather not close and recreate the window, because reuse avoids stacking windows. The closing handler still disposes whatever page the popup holds last, so each page is disposed.

One edge case needs a look. If the same page instance is shown again, it would be disposed and then reassigned. I probably need a reference check there.

A test should open two pages in turn and check that the first page's handlers are gone after the swap.